The browser bridge should answer its hello endpoint even when the request URL has a query string, such as a version parameter. A client that adds one should still get the bridge's identity back. Today we have no test that guarantees this routing.

Only this test file changes, so the task is to pin down behaviour in BrowserBridgeServer, not to alter it. The existing tests build a BrowserBridgePairingStore in a temp directory with NoopPairingTokenProtector, start the server, and talk to it through BridgeUrl. What nothing yet checks is whether routing matches on the path alone or on the raw target including the query. If the server compares the whole request URL against "/browser-bridge/hello", a request like "/browser-bridge/hello?v=1" would probably fall through to a not-found response. I still need to look at how the server parses the request line to confirm which case applies.

I'll add a test that follows the same setup pattern as the other tests. It calls GetStringAsync with "?v=1" on the hello path, parses the JSON, and asserts that the "bridgeId" property equals server.BridgeId. That pins both that the route is reached and that the response is the real hello payload. The test stops the server at the end of the try block and deletes the temp directory in a finally block, matching the existing tests.